When an order operation fails, the order service returns the whole exception text in the result message, so callers and end users see stack traces and internals. Failures should instead return a short, user-friendly Vietnamese message asking them to try again later.

Today both catch blocks in the order service set result.Result to Result.ERROR and put ex.ToString() into result.Message. One is the single-record path, which also sets Id to Guid.Empty. The other is the batch path, which reports one failure for the whole list. ex.ToString() carries the exception type, message, inner exceptions and stack trace. That is noise for anyone reading the response and exposes implementation details. I'll replace it in both places with one fixed Vietnamese sentence: "Hệ thống không thể thực hiện yêu cầu lúc này, vui lòng thử lại sau!"

The status code and the Guid.Empty id stay as they are. I also adjust the comment so it no longer promises the full exception text. Other services or controllers that display Message may probably need the same treatment, which still needs a look. The details are no longer in the response, so logging ex somewhere would probably be worth considering separately. A test should force an exception on each path and assert ERROR, the exact generic message, and Guid.Empty on the single path.